The PAdES and CAdES/XAdES level enums are spelled inconsistently across the library: B_T and B_LT here, BLt and BLta elsewhere, AdES_B and AdES_T in the request records. Users should get one predictable naming, BB, BT, BLT and BLTA, for both PadesLevel and AdesLevel.

The seed-value check here compares request.Level against PadesLevel.B_T and PadesLevel.B_LT. It fails the request when the field's TimeStamp dictionary demands a time-stamp and the level is below B-T or no time-stamp client is set. It also fails when revocation info is required and the level is below B-LT. The signer and the validators already use other spellings (BLt, BLta), and the CAdES and XAdES requests use AdES_B/AdES_T/AdES_LT. The cause is naming drift, not logic. So I define both enums with the same members, BB = 0, BT = 1, BLT = 2 and BLTA = 3, and point every reference at those names.

I won't keep the old names as duplicate-valued aliases. Those requests format Level into their exception messages, and several names on one value would make that text unpredictable. The explicit values must keep rising, because these < and >= checks rely on the order. Every other reference to the old names probably still needs a look. Tests should pin the ordinal values, and the check's failures just below BT and BLT.